The digitizer source's trigger settings no longer match the updated shared trigger enums. Its trigger source and trigger type cells still refer to members that the shared enums no longer offer under those names. The source should build again and keep showing a single fixed external trigger and a single fixed trigger type. Users must not be able to change these, and setups must not store them.

Right now the constructor creates the trigger source cell with TriggerSource.ExternalTrigger as both its value and its default. It creates the trigger type cell with TriggerType.EdgeTrigger, and that is also the only entry in its Range. Both cells are ReadOnly and not Savable. The shared libraries are being reshaped, so many enum members are being renamed: TraceProcessing, UnitsType, TraceSelection and others across the measurements. These two trigger members go the same way. I map ExternalTrigger to ExternalIn1 and EdgeTrigger to Power. Power seems the right fit, because this source exposes only a constant read-only power level of -10. I should still confirm that mapping against the enum definitions.

I am not adding a configurable range or a new cell. The point is to keep today's fixed, unsaved behaviour and change only the member names, so ReadOnly, Savable and AddChild stay as they are. The comment above the Range assignment still says EdgeTrigger and probably needs a look. A test should check that both cells start at ExternalIn1 and Power, that the trigger type range holds exactly one entry, and that both cells stay read-only and are not saved.